Populating an object from its compact serialized bytes does not work reliably when the target is a generic class marked as compact serializable. Its properties are a byte-backed enum, a short read through a byte converter, and a nested serializable value, and they should be read back just as they are for a non-generic class. Round-tripping such a type should give back the original values.

The populate logic emits a call to each property's setter. It does this in the branch for a nested ICompactSerializable value, the branch for a plain byte, and the branch for types handled by supportedTypesByByteConverter. The nested branch also emits a call to Populate. Every one of these goes through EmitCall with an array of parameter types in the optionalParameterTypes slot. That argument is meant only for varargs call sites. None of these setters or Populate are varargs, so the emitted call is probably malformed or rejected. That is especially likely on setters of a constructed generic type, where the method reference has to be resolved against the instantiated declaring type. The right fix is to pass null in all four places and let the method's own signature stand. Changing only the generic path would leave the same misuse behind for other types.

The test should be a full round trip on a generic class closed over int. It should have an enum property (ThumbnailSize, which is probably byte-backed), a short, and a nested MaxSize. It should serialize the object, populate a fresh instance, and check that the enum value, the count and the nested height all come back. That covers each setter branch I am changing.